A civilian AI that moves and then plays its attack action sequence only runs through that sequence once. On later passes it stands idle while attackCount keeps climbing. The sequence should repeat on every pass, so the civilian keeps animating and acting instead of freezing after the first cycle.

In AI_CIVILIAN_MOVING's update, action_index advances through AI_Attack_Action. Once it reaches AI_Attack_Action.length, the else branch only increments attackCount. Nothing ever sets action_index back, so the `action_index < length` check stays false and every later pass skips the actions. The existing comment already admits this. The fix is to reset action_index to 0 in that same else branch, right where attackCount is incremented. That branch is the one place where a pass is known to be finished, so I prefer it over resetting somewhere else, such as on arrival.

Resetting opens one edge case. The first action's animation is skipped when action_index is 0, because arrival has already started it. That is correct on the first pass only. On later passes no arrival starts it, so I widen the condition to also play when attackCount > 0. A test should check that a second pass plays every action, including index 0. It should also check that the first pass does not restart the animation already started on arrival. I still need to check whether action_status, action_time or action_totaltime need resetting between passes for timing to come out right.